RallyGameManager reaches the global audio volume through the fully qualified `UnityEngine.AudioListener` in every place it mutes or restores sound: pausing, opening the ammo and health stores, leaving them, finishing a race, and regaining life. This clutters code that already relies on the namespace being imported. One lookup chain in RallyGameManager also takes a redundant `.transform` hop. The wanted outcome is shorter, consistent references throughout the class. Pause, store, completion and life-regain behaviour, including the volume values set at each point, must stay exactly as it is today.

In RallyGameManager, every pause-like state sets the volume with `UnityEngine.AudioListener.volume`. Pausing, opening a store and starting `Complete` set it to 0, alongside `Time.timeScale = 0f`, except in `Complete`, and usually a `Silence()` call. Leaving the ammo or health store and `RegainLife` set it back to 1. Other code in the file already uses unqualified Unity types such as `Time`, `GameObject`, `Image` and `MonoBehaviour`, so `using UnityEngine;` is clearly in effect. The full qualification adds nothing and just makes these places read differently from the rest of the class.

I'm writing plain `AudioListener.volume` everywhere. The one thing to check first is whether the file, or a type in the project's global namespace, declares its own `AudioListener`. If it does, dropping the prefix would silently bind to a different type, and the qualification was probably there on purpose. If nothing like that exists, the unqualified name resolves to the same static property and the compiled behaviour does not change. I'm leaving the values alone, 0.0f when muting and 1f when restoring, and also their order relative to `Silence()`, `UnSilence()` and the `timeScale` writes. The pause comment says resume takes the volume from the saved sound setting. That is not what the store-exit paths do, since they hard-code 1f, but I'm not touching it here.

The `RegainLife` lookup of the "power" image currently goes `FindChild("Control").transform.FindChild("power")`. `FindChild` already returns a `Transform`, and `Transform.transform` returns itself, so removing the extra `.transform` gives the same object. The chain still depends on the "canvas" tag and the "Control" and "power" names existing. If any of them is missing it throws exactly as before, so its failure behaviour doesn't change either. The other `FindChild` chains in the class already follow this style, so I'm leaving them alone.

No other files need to change. A test, or a manual play-through, should confirm three things. First, opening the ammo or health store and pausing still mute audio. Second, leaving either store and `RegainLife` restore the volume to 1. Third, `RegainLife` still sets the power bar's fill to 0.5. A compile check is what catches a shadowing `AudioListener` type. With that ruled out, any runtime difference would mean something other than name resolution has changed.